When this app runs under Mono, some modal forms close by calling Hide() on themselves, and the window that opened them stays disabled afterward. The user can no longer interact with the main window. Closing these forms should hand control back to the owner, as it already does on Windows.

In three places this form unhooks the watermark handler from ERS.U and then calls this.Hide(). One of these places then goes on to call taxReturn.XS(this, key). On .NET, hiding a modal dialog ends ShowDialog with DialogResult.Cancel, and the owner comes back to life. Under Mono the owner seems to be re-enabled only when the dialog is closed with a result, so a bare Hide() leaves the owner disabled. My fix is to set this.DialogResult to DialogResult.Cancel just before each Hide(). That is the same value Hide() gives on .NET, so Windows behaviour does not change, and Mono gets the result it needs to restore the owner.

Another form takes the other route and sets Owner.Enabled = true directly. It has to, because its NR flag vetoes the close, so setting a result would not go through there. Here nothing vetoes the close, so setting the result is the cleaner choice. I still need to check that XS, which runs after Hide(), does not depend on the form's result being unset, and that no caller reads DialogResult and expects something other than Cancel. A test under Mono should open this form modally, dismiss it through each of the three paths, and confirm the owner is enabled again and ShowDialog returns Cancel.